Two networking helpers misbehave when the peer goes away. If the connection drops partway through a message, reading spins forever. The connect-retry loop reports success even when the connection attempt failed. Both should fail or retry properly instead of hanging or handing back a dead client.

The fixed-length read loop subtracts whatever stream.Read returns from the remaining length. Once the peer closes the socket, Read returns 0 forever, so the loop never ends and the receiver hangs. I'll check for a zero-byte read and throw an EndOfStreamException. That lets callers such as the foreachParallel receive loop catch a closed connection instead of spinning. A timeout already surfaces as an IOException through ReadTimeout, so the closed-connection case is the only one I need to add.

In the connect loop, the code treats a signalled AsyncWaitHandle as success. But the handle also signals when the attempt fails, for example when the connection is refused. So I'll call EndConnect. It raises the SocketException for a failed attempt, and I'll swallow that and fall through to client.Close() and the next retry. I considered checking client.Connected, but EndConnect is the documented way to finish the async call, so I'll use it. Tests should cover a peer that closes mid-message and a refused first connect that later succeeds.